The dropdown list placement code in RhDropdown is hard to read and its comments mislead. The two corner points from GetWorldCorners are called `left` and `right`, but they are really the field's bottom-left and top-left corners, so "right" is plainly wrong. The close-predicate also keeps a redundant copy of `this` and describes its local as "shadowing" the field, which it does not. I want the code to say what it does, with names and comments that match, and with no change in behaviour.

When the list opens, the field's corners are fetched with GetWorldCorners. corners[0] is bottom-left and corners[1] is top-left, as the comment already says. Those two points are converted into the overlay's space and stored as `left` and `right`. `left.y` drives the "below" position and `right.y` drives the "above" position, and `left.x` sets the horizontal anchor. Both points share the left edge, so `right` is simply the wrong name. Anyone checking the flip math has to reread the comment to learn that it is the top of the field. I'm renaming them `bottomLeft` and `topLeft` and updating all three uses: below, above and anchoredPosition. The arithmetic stays the same, including the 4-unit gaps, the 8-unit margin check against Overlay.rect.yMin, and the centre-relative offset.

In the Pad.Add predicate, `me` is just a copy of `this`. A lambda in a C# instance method captures `this` directly, so comparing `open == this` behaves the same and removes the extra local. The `shown` local is needed, because the field `list` is reassigned on the next open. The predicate must test this particular instance, which Unity's overloaded null check treats as null once Close destroys it. But it is a separate local, not a shadow of the field, so I'm naming it `thisList` and rewording the comment to say it ties the predicate to this list.

Everything here is a rename or a comment change, so no other code should need touching. A test, if any, would pin down that the list still opens below the field and flips above it near the overlay's bottom, and that a stale predicate returns false after Close.